When a member is collapsed in the editor, the unit test runner's tile icon for it should still sit in the right place. Today that check reads a collapsed flag on the language element itself. That flag does not reflect what the current view shows, so icons are placed wrongly.

Right now, once I find the node at `sourcePoint`, I check `foundNode.Collapsed` and shift the offset by 2 columns if it is true. That flag belongs to the parsed element. Collapsing, though, is a per-view editor state. So the element's flag can disagree with what the user actually sees in this `view`, and the icon lands two columns off in one direction or the other. The fix is to ask the document for the collapsible region covering `foundNode.Range` in this specific `view`, then use that region's `Collapsed` state. That way the answer matches the view that owns the `TileElementFrame` I build next.

The lookup can return null when the node has no collapsible region, and then I leave the offset alone. I keep the existing null check on `foundNode`. The later namespace adjustment that moves non-namespace icons one tile left stays as it is. Probably the region lookup is new API surface, so whatever defines it needs checking. A test should pin down that the offset moves only when the region in the given view is collapsed.